The reschedule view model base class lacks several pieces of state that its screens and callers rely on. It has no way to carry an attachments collection, the critical-risk-assessment flag, the interval, the maximum extension in months, the risk colour and description, or the planned work order id held on the entity. The maximum counter extension percentage that the extended-days note already formats also needs a home. Screens bind to these by name, so they need to be exposed with change notification, consistent with the sibling view models.

Right now this base class builds ExtendedDaysNote with string.Format using MaxCounterExtentionPercentage, yet this part of the class gives that value no backing property of its own. A sibling view model base in the same namespace is gaining the same group of members: Attachments, GetCriticalRA, Interval, MaximumExtensionMonths and PwoId. So the need is to bring this class in line with it, so that shared views and calling code can find these members here too.

I follow the two patterns the class already uses. Pure view-state values get a private field and a property whose setter calls Set(() => Name, ref field, value): the attachments DocumentDetailCollectionViewModel, the bool GetCriticalRA, the int Interval and MaximumExtensionMonths, the KPI RiskColor and the string risk description. PwoId is stored on the entity, so it goes through Entity. The getter returns the default when Entity is null. The setter writes only when the value really differs, calls AddConditionalIsDirty so edits mark the record dirty, and then raises PropertyChanged. When Entity is null the setter does nothing at all. I make MaxCounterExtentionPercentage an int? here, while a sibling uses int, because a missing percentage should stay distinct from zero. The note's string.Format then renders an empty value instead of "0%", which I should check is acceptable where the note is shown. The description property keeps the spelling RiskDesription, since bindings probably look it up by that exact name.

Other files need a look: the XAML bindings and whatever code fills these properties. A test should pin down three things. Setting PwoId to a new value marks the view model dirty and raises the notification. Setting it to the same value raises the notification without marking it dirty. With no Entity, the getter returns null.